The code that derives the program's name for the startup hint crams everything into one long line and repeats the null-path fallback in both branches. It should read clearly while giving exactly the same name on Windows, other systems, and under the dotnet host.

Right now the name comes from a single conditional. On Windows it calls Path.GetFileNameWithoutExtension, and elsewhere it calls Path.GetFileName. Each branch evaluates Environment.ProcessPath ?? "" separately. The result then falls back to "Game.Server" when it is empty or equals "dotnet", ignoring case. Nothing is broken; the line is just long and says the same thing twice. I'll read the path once into a local and let the conditional pick the file-name call. I won't merge the two calls into one, because the comment says non-Windows names have no extension and keep their whole name, and changing that would alter behaviour.

The edge cases stay as they are. A null ProcessPath becomes "", which yields an empty name and hits the fallback, and so does running under the dotnet host. This belongs to a wider tidy-up that also moves the console-login echo into one shared place. A test, if any, should pin that the fallback and the per-OS naming are unchanged.